In the input controller, the code that places the gesture UI target when a weapon box is clicked uses the opaque local names pos0 and pos1. It appears in two places, and readers cannot easily tell that it projects the box onto the soldier's height and pushes the target one unit past the box. Rename these locals so the intent reads clearly, with no change in behaviour.

When clickedWeaponBox is non-null, both branches take the box position and build a point with the box's x and z at targetSoldier's y. That is pos0. They subtract the soldier's position and normalize the result into pos1, which gives a direction from the soldier toward the box in the horizontal plane. GestureUITargetPos is then set to pos0 plus 1f times that direction, so the target lands one unit beyond the box on the far side from the soldier. The arithmetic is fine. The names pos0 and pos1 suggest two positions, yet pos1 is a direction, and that makes the logic harder to follow than it should be.

I am renaming pos0 to boxOnPlane and pos1 to toBox in both blocks, and keeping every expression, including the explicit 1f factor, so the result is identical. I am not extracting a shared helper here, even though the two blocks are duplicates. That would widen a naming cleanup into a structural change, and the surrounding prevTarget and gestureUIShootTarget handling may still differ between the two call sites, which needs a look first. One edge case stays as it is: if the box sits directly above or below the soldier, the direction is zero and Normalize leaves it zero, so the target falls on the box itself. No test should see any difference, so an existing check of GestureUITargetPos after a weapon-box click should still pass unchanged.